The Anchor assignments for buttonCancel and buttonOk in this dialog's designer code wrap a plain AnchorStyles bitwise OR in redundant casts and extra parentheses. This is noisy and harder to read. Simplify these expressions so the code is cleaner, with no change in layout or behavior.

Right now buttonCancel and buttonOk each set Anchor to AnchorStyles.Bottom | AnchorStyles.Right. That value is wrapped in an outer cast to AnchorStyles and three layers of parentheses. In C#, OR-ing two values of the same enum already gives that enum type, so the cast does nothing. It is probably left over from a generator that emits explicit casts by default, and analyzers tend to flag it as redundant. I'll drop the cast and parentheses and assign the bare OR expression. The resulting value is the same, so both buttons still anchor bottom-right as the form resizes.

This is designer-managed code, so the form designer may write the cast back the next time someone edits the form. That is harmless, and I'll accept it rather than add suppressions. The cleanup covers only these two lines. Nothing else in the file needs to change, and the remaining properties, such as DialogResult, Location and Enabled, stay as they are. No behavioral test is needed. A build plus a quick check that the buttons still hug the bottom-right corner on resize is enough.